Killing a snail in Field01 drops its shell, but the player gains no experience from the kill. A defeated monster should award its experience to the player, so levelling through combat works. The end-to-end test for the attack, kill and pickup flow should check this too.

The test `AttackKillsAMonsterAndItsDropIsPickedUp` faces the snails, attacks twice, and waits for the server to report "health 0/20, dies and drops SnailShell". It then walks the player onto the shell to pick it up. Nothing connects a kill to the player's experience. The server side has to grant the monster's experience when it dies and send that to the client, so that `Logic.Static.Entity.User.Property.Player.Experience` updates. That server and client handling lives in other files and still needs a look.

For the test, right after the death message I wait with `Play.Until` for the experience to equal 60, and I use an exact equality rather than a greater-than check. An exact value shows that one snail gave its experience once. It fails if the reward is applied twice or comes from a different amount. The player is assumed to start at zero experience, which is probably true for a fresh test account, but I should confirm it. I also need to confirm that 60 is what the snail data defines. I update the comment above the test to mention the experience reward.